The message manager's lookup for localized text is getting a new name. Every caller, including the "inchu_asset_rotation1" print-date parameter here, must keep building the same localized day/month/year string. If any call site is missed, the project stops compiling.

In the "inchu_asset_rotation1" case, the code builds an eleven-element array. It holds three localized labels from GARRERIAMain.MsgManager.GetMessageText, using the keys H00812, H00813 and H00814. Between them sit single spaces and today's day, month and year, and string.Concat joins everything. Only the method name has to change. The keys, the array layout, the single spaces and the unpadded numbers all stay exactly as they are. That way the rendered print date is the same as before.

The same rename runs through UI and business code. It has to be applied at every call site. The ResourceManager lookups, GetString and GetResourceString, also move to a common GetLocalizedText name. I keep each site a mechanical one-for-one swap and don't touch the formatting, including other files that use three spaces or quote characters as separators. A test should check that this parameter still produces each label, a space, and the day, month and year, in that order.